The logic for selecting a plugin's row in the configuration window's list lives in two places among the tests: once inline in the application tests and once as a private helper in another test class. The selection should be written once and shared by both, so they stay identical.

Right now ApplicationTests opens the configuration form and selects the log plugin with an inline LINQ expression. It walks pluginList's items, casts each Tag to PRIVOLIAPluginStub, matches PluginInfo.PluginID, and sets Selected. Another test class has a private static Choose(ListView, Guid) that does the same thing. That class already calls ApplicationTests.PickStatus, so ApplicationTests is where shared form helpers belong. I'll move Choose into ApplicationTests as an internal static method next to PickStatus, replace the inline expression with a call to it, and delete the private copy in the other class.

In the other class, every call to Choose needs the ApplicationTests prefix, which means the calls for TurboId, RepeaterId, SkinId and VisualEditorId. The behaviour stays the same. Single still throws if no row matches the id or if more than one does, so a wrong id still fails loudly. The existing tests cover this, so I don't need a new one.